Free units from buy-N-get-N offers are not reported as a discount at checkout. When a cart has such a line, the free unit's price quietly disappears from the "price before discount", and the reported discount covers only the order-subtotal discount. If no order-subtotal discount applies, nothing is reported at all, even though the customer is getting a unit free. The price before discount should be the full cart value. The discount should include each free unit plus the best order-level discount. The result should be empty only when nothing at all is discounted, so totals and order summaries show the savings honestly.

Right now CalculateDiscount builds a single subTotal by summing Quantity × Price over the cart and taking one Price off every line flagged BuyNGetNFree. That net figure feeds three things: the OrderMinimumAmount filter, the percentage calculation, and the cap on each candidate discount. It is also reported as priceBeforeDiscount. The discountValue is only the best order-subtotal discount. The method returns null when the cart is empty or that best value is not positive. So a buy-N-get-N saving is folded into the "before" price and never shown, and a cart whose only saving is a free unit gets no result at all.

I want to split the figures. I'll compute the gross total and the free-unit amount separately, each rounded to two places, and keep subTotal as their difference. That keeps the minimum-amount check, the percentage base and the cap working on what the customer actually pays for, as they do today. The reported discount becomes the free amount plus the best order discount, and priceBeforeDiscount becomes the gross total. I prefer this to recomputing the free amount elsewhere or returning it as a separate field. Callers already read one discountValue, and the order summary's new Discount row probably depends on it covering the full saving.

The cart.Count check can go. An empty cart gives a gross of zero, a free amount of zero and a subTotal of zero, so the cap forces every order discount to zero and the method returns null anyway. A test should cover four cases. First, a cart with only a buy-N-get-N line and no order discount, which should now return a model whose discount is one unit price. Second, both kinds of discount together, where the amounts add up and the percentage is taken of the net subtotal. Third, an OrderMinimumAmount that the gross total meets but the net subtotal does not, which should still exclude the order discount. Fourth, an empty cart, which should return null.